Hiding the skinned form does not hide the frame around it. Worse, when the frame is already hidden, hiding the form shows the frame again and, with it, the form. Hiding the client should hide its frame, and a frame that is already hidden should stay hidden, with the client staying hidden too.

Right now the client's VisibleChanged handler checks for a frame that is not visible and a client that is not visible, and then sets the frame visible. So hiding the client never hides the frame. If the frame is already hidden, hiding the client shows the frame, and the frame's own VisibleChanged then shows the client again. I'll flip that handler: when the frame is visible and the client becomes hidden, hide the frame.

The catch is the Mono workaround on the _body Layout event. For an affected property of "Visible" on a hidden frame, it briefly shows the frame and then copies clientForm.Visible back. That brief show goes through the frame's VisibleChanged, and that handler shows a hidden client. So a client hidden inside the hidden frame would be forced visible, and the frame would end up visible too. I'll set a local readingClient flag around that temporary show and skip the client-showing step while it is set. That seems simpler than taking the handler off and putting it back. The test should show the client, check the frame is visible, hide the client and check the frame is hidden. Then it should show the client, hide the frame, hide the client, and check that both stay hidden.